The virtual MIDI keyboard is set up unlike the other UI pages. It is only a bare component on a child object, with no document layout or sort order. It should be wired up like the other pages so it loads its UXML layout and sits at a defined layer.

Right now the bootstrap creates a "VirtualKeyboard" child and just calls AddComponent<VirtualKeyboardUI>() on it. Its neighbours, such as InfiniteScrollUI, AdminScreen and HomeScreen, go through the Ui<T>(name, uxmlPath, order) helper. That helper probably attaches a UIDocument, loads the given UXML and applies a sort order. Because the keyboard skips it, it gets no layout asset and no ordering relative to the other documents. I'll switch it to Ui<VirtualKeyboardUI>("VirtualKeyboard", "Audio/Midi/VirtualKeyboard/VirtualKeyboard.uxml", 35).

I'm choosing 35 so it sits above the infinite scroll UI at 30, and so above pages at 1, since it acts as an overlay. I still need to confirm that the UXML exists at that path under whatever root Ui resolves against. I also need to check whether VirtualKeyboardUI builds its own visual tree today, because that would now duplicate the loaded layout. A test should pin down that the keyboard object has a document with this UXML and sort order 35.